Several view models fetch a points balance or a gift-operation result into a throwaway local variable and then copy it into QtSaldo on the next line. The extra step adds noise and hides that the value goes straight into the property. Assign the awaited result directly, with no change in behaviour.

Right now the balance load calls Api.Usuario.UsuarioSaldoGetAsync() and stores the result in a local qtSaldo before setting QtSaldo. The gift redemption path does the same with Api.Brindes.ResgataBrindesGetAsync(brinde.Codigo) via a local res. Neither local is used anywhere else. Other view models repeat the pattern: the balance load and the gift return through RetornaBrindesGetAsync. I'll collapse each pair into one awaited assignment. The set happens at the same point in the try block and after the same await, so exception flow and the later _cdGrupo check are unaffected.

One thing to check is type. Some of these locals were declared as int, and direct assignment still compiles only if the awaited type converts to QtSaldo's type. The compiler will catch any mismatch. No new tests are needed. Any checks that QtSaldo reflects the API result after loading, redeeming and returning should still pass unchanged.